Weekly and monthly history requests to IQFeed return the wrong range whenever the requested window ends before today. For example, asking for weeks in a 30-day span ending months ago returns only the most recent few bars, which all fall after the window, so the result is empty or wrong. Weekly and monthly requests should return exactly the bars between FromTime and ToTime, the same way daily and intraday requests already do.

Right now the BasePeriod.Week and BasePeriod.Month cases build HistoryWeekMessage and HistoryMonthMessage with a bar count taken from ToTime minus FromTime, divided by 7 or 28 and rounded up. IQFeed counts those bars backward from the present, not from ToTime. So the count only covers the requested range when ToTime is about now. For a past window we fetch the last N bars before today. The filter loop drops no bars here, since every fetched bar is dated after FromTime, so the window's bars are missing or cut short. Nothing in that loop removes bars after ToTime, so stray recent bars can also slip through.

I want the count to run from DateTime.UtcNow back to FromTime, so the backward-counted response always reaches FromTime. Then I need a second check next to the existing FromTime one that skips any bar whose date is after ToTime. That check runs after the daysShift adjustment, just as the FromTime check does. One way would be to work out a range on the server side, but these messages only accept a count, so over-fetching and filtering on our side is simpler. The cost is extra bars for old windows. The 28-day month divisor overestimates the count, which is harmless because the filter trims the extra. A test should request a past weekly and a past monthly window and check that the first bar is at or after FromTime, the last is at or before ToTime, and none are missing. The comment on these cases should also say the count is measured back from now.